The test suite spells out the same seven point lists of form1 (distancelist plus the three latitude/longitude pairs) by hand in several test classes. If a list is added or renamed, every copy must be found and kept in step. The list should live in one shared place the tests all use.

In ListesTests and FichiersTests, a test builds its own literal array of distancelist, latitudelist1, longitudelist1, latitudelist2, longitudelist2, latitudelist3 and longitudelist3, and TransfertTests builds one in its Listes function, always in that order. ListesTests uses it to check that all seven share a SelectedIndex, FichiersTests that they share an Items.Count, and TransfertTests maps each through Lignes. The copies are identical, but nothing ties them together, so a future copy could drift without anyone noticing. The shared Aide module already holds helpers like Lignes, so that is where one function returning the seven ListBoxes belongs.

Returning ListBox() rather than the text lines lets every caller use it. The alignment and count checks need the controls themselves, and TransfertTests can still project with Select(AddressOf Lignes).ToArray(). The order must stay exactly as it is, because TransfertTests compares its String()() element by element. The tests' assertions don't change, so they should pass just as before.